The table layout code reads the table's own frame borders through a property called `n6111`, and nobody can tell from that name what it holds. Every call site in layout, border resolution, painting and the preset table builder should use the readable name for those frame borders. The behaviour must not change, and the cryptic name should no longer be used anywhere.

In this file, the table width calculation shifts `tableXStart` by the length of `context.Table.n6111[Edge.Left]` when that entry is not null. The height calculation adds half of the `Edge.Top` border length in the first-row and last-row `SeparateBorders` cases. The content class already exposes `defaultStyle` under several aliases: `n6111`, `FrameBorders`, `TableBorders` and `EdgeBorders`. I'll standardise on `TableBorders`. The preset builder assigns the frame through `n6111`, and its comment calls these the table's outer borders, so `TableBorders` is the clearest of the three readable names. Because `TableBorders` already exists, I can't just rename the `n6111` declaration to that name. That would declare the property twice, so I need to check the declaration and keep exactly one `TableBorders`.

This is a pure rename and every getter returns the same `defaultStyle`, so layout results should not move. I'll keep the existing null handling exactly as it is. This file indexes the map directly without checking it for null. The border resolver checks `n6111 != null` before indexing in the left and right frame passes, but indexes it directly in the top and bottom passes. The presets fill empty sides with `Border.Empty`. A regression test should lay out a table with separate borders and a thick top border and confirm that the height and x offsets come out the same as before.